GetPrefabByName and GetSpriteByName each carry their own copy of the same fallback. On a name that is missing from the loaded set, or whose object has been destroyed, each loads the asset from its Resources folder and keeps it. The two copies can drift apart. I want one shared lookup with the same behaviour, so that later fixes apply to both kinds of asset.

Today GetPrefabByName does a TryGetValue on m_prefabs. If the result is null, either because the name is absent or because Unity's overloaded equality reports the object as destroyed, it calls Resources.Load<GameObject>(PREFABS_PATH + "/" + name) and stores the result back into the dictionary. GetSpriteByName repeats the same steps for m_sprites with SPRITES_PATH and Sprite. The doc comment sits only on the prefab method, so the sprite path is not explained. I'll move the logic into a private static generic helper that takes the dictionary, the folder and the name, with T constrained to UnityEngine Object. That constraint keeps the Unity null check for destroyed objects working. The comment goes on the helper and refers to "the folder". A virtual method or a per-type table would be heavier than two one-line wrappers.

Behaviour must stay the same, including one quirk: a failed load stores null under the name, so the next call tries the load again. Tests elsewhere place assets in Resources under Prefabs and Sprites. They should show that both getters still find assets that were never preloaded, and that they reload one after its object is destroyed.